References in the Browse services code such as System.Tuple, System.Collections.Generic and System.Runtime.Serialization are probably binding to something other than the framework's root System namespace, so these files fail to compile or are fragile. They should always refer unambiguously to the framework types.

In the ChangedFile handler, the constructor builds directoryRegex2fileInfoAction as a List of System.Tuple entries. Each entry pairs a Func<Rpr, bool>, which tests the relative path against PathPattern.GroupApplicationModuleIdFolderPathMatcher, with an Action<RepositoryEntryInfo> that adds to GroupAppModuleIdFolders. A dotted name like System.Tuple is looked up outward from the enclosing Welbetor.IA.daltaRix.ChronusENG namespaces before the global root is reached. If something named System is reachable along that path, the lookup probably stops there and never finds the framework's Tuple. Nearby files qualify ArgumentNullException, Guid and CultureInfo with the same System prefix, so they share this weakness.

I would rather anchor each of these names at the root with the global alias than rename whatever causes the clash. That keeps the fix local and leaves the element types unchanged. The same alias goes on the System.Collections.Generic, System.Globalization, System.Linq and System.Runtime.Serialization using directives in the sibling files. The unqualified Tuple, Func and Action still rely on a bare using System, and I need to check that these still bind to the framework. A build is the real test, plus a check that the ID-folder matcher still registers entries in GroupAppModuleIdFolders.